In the backup schedule editor's code-behind, the local variables that hold scheduler objects are all called `task`. That is misleading, because the same class also deals with real plugin tasks, for example the `AbstractSchedulePluginTask` passed to `SaveTaskInformation`. When you read `IsTaskValid` or the bind-back helpers, it is hard to tell whether a line touches a task or its scheduler. I want these locals named for what they are, so the scheduling code reads clearly. This is purely a readability cleanup, and the editor must behave exactly as it does today.

Today `IsTaskValid` declares a `BaseScheduler` local named `task`. It fills that local from one of four helpers, chosen by the `Type` of the selected `ScheduleItem`: `BindOnceBack`, `BindWeeklyBack`, `BindMultipleDailyBack` or `BindMonthlyBack`. It then reads `IsValid` from the result and calls `ProcessValidation` when the status is not OK. Each helper also builds its scheduler in a local called `task`. That local is a `OnceScheduler`, `WeeklyScheduler`, `MultipleDailyScheduler` or `MonthlyScheduler`, and the helper fills it from the time picker, date picker, day checkboxes, time collection or the start-day and start-week text boxes.

The trouble is only the name. Further down, `SaveTaskInformation` takes a genuine `AbstractSchedulePluginTask` named `task` and reads `task.RealScheduler.LastStart`. So one identifier means a scheduler in some places and a task that owns a scheduler in others. Anyone reading `IsTaskValid` could easily think they are validating the plugin task itself.

My plan is to rename the scheduler locals to `scheduler`, in `IsTaskValid` and in all four bind-back helpers. I am deliberately not renaming the methods themselves. `IsTaskValid` and `SaveTaskInformation` are public and are probably called from other code. Renaming them would widen the change beyond this file, and the goal here is only to make the locals honest. I am also not introducing a shared helper for the repeated `TpTime` hour and minute assignment or for the weekday checkbox blocks. That would be a real refactor, and I want this step to be free of behaviour changes and easy to review.

The `task` parameter of `SaveTaskInformation` really is a task, so it keeps its name. I am also updating the summary comment above that method to say it saves the scheduler information, so the wording matches the new vocabulary. I have to be careful with any text-wide replace. Member names such as `IsTaskValid`, `SaveTaskInformation` and `RunOnceDone`, and types like `TaskValidationStatus`, must stay untouched. `task.RealScheduler` inside `SaveTaskInformation` must keep referring to the parameter.

As for edge cases, the rename has to cover every use inside each method, or the code either stops compiling or, worse, binds to something else named `task`. None of the helpers is a lambda, and there are no fields named `scheduler` that the new local could shadow. Even so, I should confirm that the class has no member called `scheduler` before settling on the name. The logic has to stay identical: `RunOnceDone` is still reset when `SelectedRunDate` changes, `StartDays` is still cleared first, and the `IndexOf` lookups against `daysCaptions` and `weeksCaptions` stay as they are. Nothing outside this file should need to change, because all of these are locals.

For tests, the useful thing to pin down is that validation and binding behave the same before and after. Selecting each schedule type and calling `IsTaskValid` should give the same result and the same `ProcessValidation` path. The weekly helper should still produce the right `StartDays` from the checked boxes, and the once helper should still clear `RunOnceDone` only when the date actually changes. A clean build is the main check, since a rename like this fails loudly if anything is missed.